The WPF language switching between Portuguese and English has several problems. When an element's ToolTip string is changed by code after localization has run, the change is lost, because the service keeps re-applying the first tooltip text it stored. Switching back to Portuguese relies on reverse-translating the displayed text, which can produce wrong Portuguese when an English phrase maps to more than one source string. That reverse pass also runs even if English was never selected. Property-change listeners on elements also stay attached after the element unloads. Language switching should restore exactly the original text, pick up later tooltip changes, and release listeners.

Right now the tooltip path stores the first string it sees in OriginalToolTipProperty and never refreshes it. If a view later sets a new ToolTip, the next pass still translates or restores from the stale original and overwrites the new value. To tell a real external change apart from a value I wrote myself, I'll keep the last tooltip I displayed in the per-element state as ShownToolTip. If the current ToolTip differs from that, someone else set it, and it becomes the new original. I assign ShownToolTip after SetCurrentValue, so my own writes don't count as outside edits.

For text properties, ApplyValue in non-English mode calls TranslateToPortuguese on whatever the property holds. That is a lossy reverse lookup, and it runs even when the app has only ever been in Portuguese. I'll record Source and Translated on the state whenever I set a translation. When going back to Portuguese, if the value still equals Translated and Source is known, I restore Source directly. Otherwise I fall back to TranslateToPortuguese, but only if englishUsed is set, and ApplyCulture sets it whenever IsEnglish is true. If English was never active, the value is left alone. The reverse dictionary is kept as a fallback for text that was set externally while in English, so I don't replace it outright. State is only recorded when a translation actually changes the value, because the early return on translated == value stays. So elements whose text needs no translation get no stored Source.

Attach currently calls AddValueChanged with a lambda it never removes. DependencyPropertyDescriptor holds a strong reference to the target, so unloaded elements stay alive and keep getting callbacks. I'll keep the handler in a variable and subscribe to Unloaded on FrameworkElement or FrameworkContentElement. On unload it removes the value-changed handler, clears IsAttached and unsubscribes itself. Clearing IsAttached matters: an element that is reloaded, such as a tab page, gets re-attached on the next pass instead of being skipped forever. Targets that are neither type keep the old behavior.

Tests should cover several cases. A tooltip changed in code survives a language toggle and gets translated. A round trip from Portuguese to English and back yields the exact original string, even when two sources share one translation. Starting in Portuguese leaves text untouched. After Unloaded, the element no longer reacts to property changes, and it reattaches when it is loaded and localized again.